The report screens built on the generic table screen behave wrongly on account reports. The statement of accounts ignores the account range it is opened with, and the vouchers report ignores its voucher type. When an entity carries both a Hijri and a Gregorian date, the date filter can land on the Hijri column, although the journal's period is Gregorian. The from/to date boxes can also shrink too small to show a date. Account reports should filter by the Gregorian period and by their own extra criteria, so the figures users see are correct.

Today BuildColumns picks as the report's date column the first mapped column whose name contains "Dat" and whose type is string, DateTime or DateTime?. On T_GDHEAD that rule can match gdHDate, the Hijri date, ahead of gdGDate, depending on column order. Our journal data keeps gdHDate empty and filters on the Gregorian date, so I narrow the rule by also rejecting names that contain "HDat". That keeps the simple name-based approach and needs no per-entity configuration. A column named like "HDate" on another entity is also skipped, which is probably what we want.

LoadRows is a plain public method. Screens such as FRStatementOfAccount need to narrow the loaded rows by something the generic screen knows nothing about, here an AccNo range with open ends. So I make LoadRows virtual. A subclass can then call the base method and drop rows afterwards. Adding a special filter hook would be more machinery than one override needs. The simple vouchers case can use the existing Where mechanism instead. The trial-balance family in the forms file needs the same override point.

The date text boxes sit on a ToolStrip, and Width alone does not always hold there. I give the inner TextBox a MinimumSize of 90 wide so a date like 2026/01/01 stays readable. Tests should check that a report over T_GDHEAD filters on gdGDate and picks up the right period. They should also check that the statement of accounts keeps only accounts within the bounds, with an empty bound leaving that side open. The balance-sheet test over a January period, with opening entries and earlier sales, pins the combined behaviour down.